The UI test classes each carry their own copies of the same helpers: running SQL, reading rows, double-clicking a control, waiting for a modal dialog, and the whole login sequence. The payment and receipt tests each repeat five inserts to make a branch, then re-type every step of the login form just to log in there as a different user. The shared login only ever uses the head office as ADMIN. These copies should live once in the shared test module, so new tests for branch-only or depot-only transactions are short to write and all behave the same way.

The shared test module's Login drives the real FrmLogin. It picks the company, location, team, user and currency, fills in the password and clicks login, but the location is fixed at "HEAD OFFICE" and the user at "ADMIN". Only the password can vary. So PaymentTests and ReceiptTests each copy the whole form sequence by hand to log in at their own branch. Before that, each runs the same five inserts: a SndHoLocation row, then SndHoAccPeriod, SndHoUserRights and SndIbisParameter rows copied from HDOF and ADM, plus a SndHoUser row with password admin123. Only the location id, location name, user id and user name differ between the two.

The fix is to give Login optional location and user parameters. Their defaults stay the head office and ADMIN, so existing callers keep working. I will also add a NewBranch helper that takes those four values and runs the five inserts as parameterised SQL. Each test's LoginAtBranch then becomes one NewBranch call and one Login call, followed by its own account, bank and document seeding. That seeding is specific to each test, so it stays where it is. For the depot, I will add a LoginAtDepot that logs in as the seeded DEPOT user at "PUNE DEPOT" with "depot123". The quick-invoice tests' own version also inserts their retail customers. That seeding belongs to those tests, and I still need to look at where it goes once their private helper is removed.

Exec and Rows are copied in several classes, and the copies differ. PaymentTests and ReceiptTests run statements through GetDataSet, while QuickInvoiceTests uses Db.Execute. The shared Exec will use Db.Execute, since these are inserts and not queries. Rows keeps its single form, GetDataSet and then the first table's rows. Because the payment and receipt inserts change from GetDataSet to Execute, those suites need a run to confirm nothing depended on the old path.

The private DoubleClick helpers look up OnDoubleClick on GetType(Control). I would rather have one general Raise that finds the protected On… method on the control's actual type, choosing the overload by the type of the argument passed, and defaults the argument to EventArgs.Empty. DoubleClick then becomes a one-line wrapper around it. Grid double-clicks need more than that. The AxMSFlexGrid handlers probably read the mouse row and column, so DblClick sets the m_mouseRow and m_mouseCol fields on AxMSFlexGridBase through reflection and moves Col to the requested cell. It moves Row only when the requested row is above 0, because row 0 is the heading and selecting it should not be forced. WhenShown moves over unchanged from QuickInvoiceTests. It polls open forms on a 100 ms timer and runs the action on the first visible form of the type. It is useful to any test that has to answer a modal dialog.

One edge case is with Raise. If a caller passes a derived EventArgs for a method declared with the base type, the overload lookup may not find it, so callers should pass the exact argument type the handler declares. Another is that NewBranch hard-codes company C01 and state MH. That matches the seeded data and both current callers.

Each test class then drops its private Exec, Rows, DoubleClick, WhenShown and, where it has them, its login helpers, and calls the Ui versions. Any grid-click helper that stays local, like the mouse-down one in PaymentTests, is left alone. What should pin this down is that the payment, receipt and quick-invoice suites pass unchanged through the shared helpers. The branch and depot logins must still land on the right location and user, and the documents must still be written under KTH1 and PAY1.